The puffer controller casts its enemy to PufferAI by routing through object first, which is noise that makes the code harder to read. Plain direct casts are wanted so the intent is clear, with behaviour left exactly as it is.

In the puffer controller, CanMove, the attack-sending method and Tick all take an EnemyAI and turn it into a PufferAI with a cast through object. PufferAI probably derives from EnemyAI, so the compiler accepts a direct downcast, and going through object adds nothing. Both forms are checked casts that throw if the instance is some other enemy type, and the controller only ever handles puffers. So the meaning is unchanged and the extra step only hides the intent.

I am replacing each one with a direct (PufferAI)e. I will keep the hard casts and not switch to "as" with a null check. That would quietly swallow a wrong type instead of failing loudly, and it would change behaviour. Other controllers may use the same pattern, and that still needs a look. A test only has to confirm that puffer movement gating and stomp/tail-shake dispatch behave as before.